The hotfix code for the equipment synthesis panel reuses one variable named `obj` for every value it reads back through `GetPrivateField`. That happens in `OnEnable`, in `OnDisable` and in the method that refreshes the cost labels and icons. The name says nothing about what the variable holds, and because it is reassigned several times within a method, the code is hard to follow. Sibling hotfix files have the same habit with names like `val`, `num`, `list` and `obj`. The wanted outcome is descriptive local names and no change in behaviour, so these hotfixes are easier to review and maintain.

Each of these methods reads a private field from `EquipSynthesisPanel` into a local declared as `object obj`, then casts it with `as` to a `CommonIcon`, `EquipDefinition` or `UILabel`. The same `obj` is reassigned for the next field. In `OnEnable` and `OnDisable` it holds `_resultIcon` and then `_costEquipIcon`. In the cost-refresh method it holds `_selectDef`, `_costEquipNumLabel`, `_costEquipIcon` and `_costItemLabel` in turn. The name is generic and tells a reader nothing. The only thing these values share is that each is the raw result of a private-field read waiting to be cast.

I am renaming `obj` to `fieldValue` in all three methods. That name says what the variable really is: the untyped value that came back from `GetPrivateField`. It also still fits when the variable is reused for the next field, which a type-specific name like `iconObj` would not. I considered giving each read its own typed local and dropping the intermediate variable. That would change the shape of the code, and the task is a naming cleanup. The reuse of one local is harmless here, because each value is cast into its own typed variable straight away.

Behaviour must stay exactly the same. The cast targets, the null checks that fall back to `GameObjectPoolManager.iconCache.AddOrGetComponent` and write the result back with `SetPrivateField`, and the early return when `_selectDef` is not an `EquipDefinition` all stay as they are. The colour choice on the labels, which compares `haveNum` against `needEquipNum` and `haveItemNum` against `cost`, also stays, as does the greying of the cost icon when `haveNum` is zero. Only the identifier moves.

One edge case needs care: every use of `obj` in a method has to be renamed together, declaration and reassignments alike. If one is missed, the compiler will catch a leftover reference, because `obj` would no longer be declared in that scope. I also need to check that `fieldValue` does not clash with a parameter or field of the same name in these static methods. The existing `icon`, `icon2`, `def`, `lbl` and `lbl2` names I leave alone. They are not ideal, but they are typed and local, and renaming them would widen the change without need.

The same cleanup goes into the sibling hotfix files that share the habit. `val` becomes `maexValue` for the `maexDic` lookup in `IsActivationGroup1`. `num` becomes `levelNum` where `upgradeLevelNums` is read and subtracted from `totalNum`. The filter callback's `list` becomes `heroes`. The icon loader's `Texture2D obj` becomes `texture`. The RPC callback's `SpRpcResult obj` becomes `result`. Each of these is a local or lambda parameter, so the renames do not reach any caller.

There is no new logic to test. The check is that the project compiles and that these hotfix methods behave as before. Opening and closing the synthesis panel should create or reuse the result and cost icons. The label colours should still switch at the boundary, white when `haveNum` equals `needEquipNum` and red when it is one below, with the same boundary holding for the item cost. The cost icon should be grey only when `haveNum` is zero.